When closing the rain gauge library window with unsaved changes and choosing Cancel at the save prompt, the window stays open but the database is closed underneath it. Cancel should leave everything as it was: database open, pending changes intact, still editable or savable.

In the closing handler, when there are unsaved changes, the user gets a Yes/No/Cancel prompt. On Cancel, the code calls CloseDatabase on the StormLibrary singleton's DBContext, sets e.Cancel to true and returns. The window stays up, but the database behind it has been closed. The pending edits are probably stranded, and the user can't go on working even though Cancel means "go back to what I was doing." The comment even states the closed-database outcome as intended, which is the part that's wrong.

The fix is to drop the CloseDatabase call from the Cancel branch and keep e.Cancel = true and the early return. A later close attempt still reaches the same prompt. I'll also reword the comment so it says the database and its changes stay. The Yes and No paths I leave alone. A test should pin down that after Cancel the database is still open, its unsaved changes are still pending, and closing again shows the prompt again.